Several deck and AI behaviours are wrong, and the tests don't catch them. Cycling the deck leaves the old top card one place above the bottom instead of at the bottom. Returning a card to the top of the deck ignores the requested position. The computer opponent's discard choice values unlimited-duration cards the wrong way round. The card-evaluator test also depends on a hardcoded desktop folder on one developer's machine. I want these behaviours fixed and covered so they stay fixed.

Today `CycleDeck` inserts the top card at `deck.Count - 1`, so it lands one slot short of the bottom. `ReturnToDeck` takes a `DeckPosition` but never passes it on to `UpdateCardLocation`. The discard utility in `PlayerSimulator` applies `assumedDuration` when `roundsRemaining != -1`, which is backwards: unlimited cards should count as five rounds, and the rest should count by their own rounds. `CardEvaluator` writes to a fixed desktop path, which probably fails on any other machine.

The Player fixes go in alongside: append in `CycleDeck`, and thread `position` through `UpdateCardLocation`, `AnimateMovement` and `MoveToLocation`. The evaluator writes under `Application.persistentDataPath`.

Here I add two tests. The first cycles once on a matched deck. It asserts the old second card is now at index 0 and the old top card sits at the last index. It then returns the first hand card with `DeckPosition.top`, waits two frames for the animated move, and asserts that card is `deck[0]`.

The second plays a match against a deck holding two LaptopComputers and five AdvancedPersistentThreats. It asserts the message log records ChaoticBot putting LaptopComputer into their discard pile exactly twice. That pins the corrected comparison through observable behaviour rather than calling the utility method directly.

For the evaluator test, I build the file path from the folder `Play.Start()` returns, probably the run's data directory, instead of the hardcoded path. I also drop the delete, since the file no longer lands on a shared desktop.